When a grid lookup/select cell is entered on a data row whose value is DBNull, as in a new or empty row, or on a row with a non-string value such as an int, the editor throws InvalidCastException. Entering such a cell should show empty text for null or DBNull and otherwise the value's text form.

In DataGridViewSelectControl_Enter the editor fills maskedTextBox1.Text by a hard (string) cast of the grid's CurrentCell.Value. That only works for strings and null. A bound DataTable hands DBNull.Value to a fresh or empty row, and typed columns such as an int key hand back boxed numbers, so entering the cell throws. Convert.ToString is the fitting fix. It returns an empty string for null and DBNull and the culture-formatted text for everything else, so I don't need to write type checks. A check for DBNull alone would still fail on non-string types.

The same cast sits in the other select control's Enter handler, so both change together. The test should bind a DataTable with an int column holding DBNull, make that cell current, fire OnEnter on each editor variant with ColumnHt set, and assert the masked text box is empty.